Connector plug-ins are handled by their concrete classes because the connector base class doesn't expose a common contract. Callers should be able to initialize any connector with its connection properties and tell it to connect, without knowing which plug-in they hold. Each plug-in still connects to its device in its own way.

Today DataSourceConnectorBase is a plain concrete class. It carries members like ConnectionProperties, CancelOperation and DPIApplication, but it offers no shared entry point for starting a connection. So nothing that holds a connector can treat plug-ins uniformly. I'll make the base implement IDataSourceConnector so callers can depend on the interface. That interface probably needs a look to confirm it declares Initialize and Connect with these signatures.

Initialize is the same for every plug-in: it stores the passed NamedProperties into ConnectionProperties, clears CancelOperation and returns StatusCode.Good. I'm putting that in the base as a virtual method so plug-ins can extend it. Connect, however, differs per device. A default that returns a failure would let a plug-in silently forget to implement it, so I'm making Connect abstract, returning DiagnosticInfo, and marking the class abstract. Anything that currently instantiates DataSourceConnectorBase directly will break and has to be found and moved to a concrete subclass. Every existing subclass has to gain a Connect override. A test should check that Initialize stores the properties, resets a previously set CancelOperation, and returns Good.